The project classes under QuameTix.Projects send every caught exception and failure message through `DrabeTix.WriteError`. That ties error reporting to a helper whose name says nothing about logging. Errors from XBL pre/post actions, data-grid building, object collection generation, value-line parsing and creation, and the BW compatibility check should instead go to the session's error log. Each catch block must keep its current behaviour: the same return values, the same `messageError`/`errorMessage` text, and the same -1 sentinels on parse failure. Only the place where the error is recorded should change, consistently across all project classes.

Today every catch block in this class calls `DrabeTix.WriteError`, and it does so in three shapes. Most pass the exception alone. The data-grid path and `ParseChangeOfValue` pass a message plus the exception. `CreateUpdateValueLine`, both `CreateAskValueLine` variants and `CheckBWCompatibility` pass a composed string plus a literal `0`. The sibling project classes make the same calls, but their string-only calls drop the `0`. After logging, each block does its own recovery:
- sets `messageError` from `error_preXBLActions` or `error_postXBLActions` and returns false,
- nulls `rows`,
- returns `warning_generateObjectsColl`,
- sets `id` to -1 and `value` to -1.0,
- returns empty strings, or
- returns true from the compatibility check.

The need is to route this error reporting to a dedicated session log, `SessionLog.WriteError`, rather than through `DrabeTix`. The catch blocks are otherwise correct, so the work is purely about where errors are recorded. None of the recovery logic should move.

I could keep `DrabeTix.WriteError` and have it forward to the session log internally. That would be a one-line change, but every project class would still depend on `DrabeTix` just to log, and the indirection would hide where errors actually go. I would rather point each call site at `SessionLog` directly and do it in every project class at once, so the classes stay parallel. Whether anything else still calls `DrabeTix.WriteError`, and whether it can then be retired, still needs a look across the rest of the solution.

The edge case is overload coverage. `SessionLog.WriteError` has to accept:
- an exception alone,
- a string plus an exception,
- a string alone, as the sibling classes use, and
- a string plus an integer, as this class uses with `0`.

The meaning of that integer is unclear to me. I will pass it through unchanged rather than drop it, so this class logs exactly as before. A literal `0` will not bind to the exception overload, so resolution stays unambiguous, but I should confirm the integer overload exists with the same meaning. I am also leaving the message texts alone. That includes the duplicated "Unable to CreateAskValueLine" wording in the string-array variant, which is untouched here.

Tests should force each catch path and check two things. First, an entry reaches the session log carrying the exception or composed message. Second, the visible outcome is unchanged:
- the pre/post XBL methods return false with the right resource message,
- the data-grid builder returns false with `rows` null and the prefixed message,
- `ParseChangeOfValue` yields -1 and -1.0,
- the line builders return empty strings or a two-element empty array, and
- `CheckBWCompatibility` still returns true on failure.

A quick build check that no `DrabeTix.WriteError` calls remain in the project classes would catch any missed site.